The client movement code checks a unit's stun state against a separate StunState enum's None value. But Unit.StunState is a plain int. Movement and stamina logic should treat a unit as stunned by comparing against the Unit class's own definition of the normal, unstunned state, so the two cannot drift apart.

In the movement class, Apply stops running and returns whenever the direction is None, the unit is stunned, a consumable blocks movement, or the unit is dead. UpdateStamina also derives isStun from the same stun comparison. Both compare _unit.StunState, an int property on Unit, with StunState.None from a separate type. So the meaning of "not stunned" lives outside Unit, and I need to confirm the enum's None really is zero.

Unit now defines a nested static class StunStateE with the constant Normal set to 0. I'll compare against Unit.StunStateE.Normal in both places. This keeps the check int-to-int and ties it to the type that owns the field. I'd rather not cast the enum. Other code that still refers to the old StunState type probably needs the same update. A test should pin down that a unit with StunState 0 can move and regain stamina, and that any nonzero value blocks movement and marks it as stunned.